In Modify on the supplier invoice/payment entry screen, pressing F1 opens FormList, but the list does nothing: it shows no entries and cannot hand a pick back, so an existing entry cannot be chosen. It should list the numbers of this POS's supplier invoice/payment entries for the current session and firm, cancelled ones included. Select, Enter or a double-click should load the current row's entry, and Close or Escape should close the list without a pick. Once an entry is loaded, entering an existing line again should update that line rather than add it a second time.

Today FormList is a shell. Its constructor takes the owning SupplierInvoicePaymentEntry but keeps no reference to it. TXTPFMDATA stores the list name, the POS combo, the firm and the session, and nothing reads them. F1 in Modify opens the form, but no rows appear and nothing ever reaches the owner's PassEntryNo. The tests work around this. Their Pick helper opens the list, closes it at once and calls form.PassEntryNo itself, so the real path from the list to a loaded entry is never exercised.

I want FormList to do its job. On load, when str is "SIPE", it should fill dgvList with the distinct AR_ReceiptNo values from APOS_AR_CustSettlement where Type is 'ASIP' and the POS_Code, Session and Firm match. The POS comes from cmbPOS's text at load time, so TXTPFMDATA has to be called before Show. I keep cancelled entries in the list on purpose, because Modify can save them again. The form needs its own connection built from DataLAccess. A helper hands the current row's first cell to the owner's PassEntryNo and then closes the list. With no current row it does nothing. Select, Enter on the grid and a double-click all go through that helper. Close and Escape just close. I use parameters in the query rather than pasting the POS text into it.

Using the list for real exposes a second fault. The lines PassEntryNo loads put Received_Date in the grid's default date format. A line entered through the form carries the date in dateEntry's custom format. GETCALCULATE probably matches an existing line by type, date, supplier and number on the displayed text. So re-entering a loaded line on the same date fails to match and adds a duplicate. I could change GETCALCULATE to compare parsed DateTime values. The smaller fix is to set the Received_Date column's DefaultCellStyle.Format to dateEntry.CustomFormat in the loading code, so both sources look the same.

The tests should drive the user's path. The modify test no longer seeds rows. It enters three lines through the form, saves them as SIP0701, and then opens the list with F1. It checks that SIP0701 is the only listed number, makes that row current, clicks btnSelect, and confirms that the list is closed and txtEntryNo shows SIP0701. Next it re-enters the middle cheque line with a new amount and remark, deletes the last line through OnCellContentClick on the delete column, and adds a new cheque. The grid's numbers must read INV1, CHQ1, CHQ2, which proves the middle line was updated in place.

After that save I want the full stored rows pinned down, every column joined into one string per row and ordered by BCTypeNo. That catches any drift in DR and CR, narration, status, POS, session or firm. The counter should then read "0702", so the modify save does not consume a new number.

The delete test also checks what is filtered. It seeds two ASIP entries for POS1, an 'AR' row for POS1 and an ASIP row for POS2. Only SIP0660 and SIP0670 may be listed. Escape first has to close the list and leave the grid empty. Enter on dgvList then picks SIP0660 and loads its two lines. After the delete is confirmed, the untouched SIP0670 must still be Completed, which shows the delete is limited to the picked entry.